The spin/slider value control in SYTAREX.Graphite has two private fields whose names don't follow the naming convention. The increment field is spelled `_ftlIncrement` instead of using the `flt` prefix. The slider offset is an `int`, yet it is named `_fltSlideOffset`, as if it were a float. Anyone reading the pixel math in the slider code is misled, and search-by-prefix misses the field. The names should match their types and the rest of the control. Nothing about how the control behaves, or its public surface, should change.

The control keeps its state in private fields with Hungarian-style prefixes: `_fltMax`, `_fltMin`, `_fltValue`, `_strFormat`, `_intSliderWidth`. Two fields break the pattern. `_ftlIncrement` is a float with a typo in the prefix. It backs the public `Increment` property and is used by the spin-button branches in the mouse-up handling to subtract from or add to `_fltValue` before `CleanValue`. `_fltSlideOffset` is declared `int` but carries a float prefix. It is computed when the slider popup opens, from `_Popup.Location.X` minus the screen X of `_Slider.Location`, plus 3. It is then used twice: to place the cursor via `ValueToScreen`, and in mouse-move to map `e.X` back through `ScreenToValue`. The misleading prefix makes that arithmetic look like float math when it is plain integer pixels.

I'm renaming the two fields to `_fltIncrement` and `_intSlideOffset` and leaving their types alone. Changing the offset to a float to match its name would be the wrong direction. Every value it combines with (`Location.X`, `PointToScreen`, `ValueToScreen`, `e.X`, `Point`) is integer pixel data. A float would only add casts.

Both fields are private, so every use should be inside this class. The compiler will flag any reference I miss. The public `Increment` property keeps its name and category attributes, so designer serialization and callers are unaffected. I'll still look across the project for reflection or string-based access to these field names, though that seems unlikely. No behaviour changes, so a test would only confirm two things: spin clicks still step the value by `Increment` and are clamped by `CleanValue`, and dragging in the open slider still tracks the cursor the same way.